Raked trash (MusorDetach objects) never comes back. The restore is meant to happen during the night hours, before 7:00 or after 21:00. Today no hour ever qualifies, so hidden objects stay hidden for the rest of the session. They should reappear overnight, TimeEnable seconds after being raked.

Update only does its respawn work when setVarAzureSky.Minutes is below 7 and also above 21. No value satisfies both, so the inner GoResp branch is dead code. Child 0 and its collider are never restored once hidden. The intent is clearly a night window that wraps around midnight. That makes it a union of two ranges, and the fix is to join the comparisons with "or" instead of "and". I'm keeping the bounds exactly as they are: strict less than 7 and strict greater than 21, so 7 and 21 themselves don't count as night. Despite its name, Minutes is probably the sky system's hour value; the thresholds only make sense read that way.

The class summary should describe the night-window behaviour instead of just "once GoResp is set". A test should check that with GoResp set, a value like 5 or 22 lets the restore proceed after TimeEnable, while 12, 7 and 21 do not.